Downloading all asset bundles with two downloads running at once reports completion too early: the finished callback can fire while the last bundles are still in flight, so the list it reports is short. It should fire only once every bundle awaiting update has arrived.

In DownloadAllAssetBundles, the code loops over the download tasks and yields each one. When more than one download runs at a time, the loop can end while the final bundles are still in downloadingAB. It then goes on to onFailed and onFinished, and onFinished gets an incomplete list. The simplest fix is to wait after the loop until downloadingAB is empty. A per-task rework would be more invasive.

Slices loaded from a group file currently stay loaded outside assetBundleRefs, so nothing tracks them. I want them recorded there, using the manifest hash when a manifest exists. That in turn means UnloadBundle's recursive dependency unload must skip any dependency that another loaded bundle still needs. The test boots to the map scene and clears the cache. It then downloads the pending bundles with a concurrency of 2, probably the last argument, and asserts that the reported list equals GetAssetBundlesForUpdate.